When a method receives an object from another application domain and the parameter is an interface, the object is passed through unwrapped because its transparent proxy may not reveal a type that derives directly from MarshalByRefObject. Such cross-domain arguments should be wrapped in a local proxy like other marshalled objects, so calls on them go through the same path.

Today the parameter check compares only the value's own type, or its direct base type, against MarshalByRefObject. A transparent proxy for an object in another domain may not show its real type, so it can fail both comparisons and be handed over raw. Interface-typed dependencies, such as an IGreeting handed to a dependent service, are probably the common case here. I want to add RemotingServices.IsTransparentProxy as a third reason to wrap, but only when methodParameterInfo.ParameterType is an interface. The proxy that DynamicProxyFactoryMx builds derives from MarshalByRefObject and only implements interfaces, so it could never be assigned to a class-typed parameter other than object or MarshalByRefObject. The && has to bind to the proxy test alone, and the existing null guard stays in place.

The appdomain parameter wrapping needs the same transparent-proxy test, and there it wraps in the named type. Tests should check three things. A cross-domain object passed for an interface parameter is wrapped and callable. A transparent proxy passed for a class parameter stays unwrapped. Same-domain deeper subclasses still pass through as before.